Colors coming from the cross-promo config as "r;g;b" strings show up wrong. Any normal value like "200;100;50" comes out as near-white, because the integers are used as they are in a 0–1 float color. Config authors write 0–255 values, and the parsed color should match them.

StringToColor splits the string on semicolons. When there are at least three parts, it int.Parses each one and passes the ints straight to new Color. Unity's Color takes floats in the 0–1 range, so any channel of 1 or more is saturated. That means "255;0;0" works only by accident, and most mid-range colors turn into white or pure primaries. The fix is to divide each channel by 255f, so "r;g;b" means 0–255 bytes as designers expect. The doc comment needs updating to say so. I'm not switching to Color32, since the method returns Color and its callers probably rely on that. Existing behavior stays: fewer than three parts still gives white, and non-integer parts still throw. Out-of-range values aren't clamped. A test should check that "255;128;0" gives roughly (1, 0.502, 0), that "0;0;0" gives black, and that a two-part string gives white.